Popup buttons across the field and menu code fetch their labels from the common message table by bare integers: 101 for OK, 102 for Yes, 103 for No, and 104, 105, 106 and 151 in other places. Nothing at the call site says which label a number is, so it is easy to swap Yes and No or pick the wrong id. The mining menu does this in its "no tool", confirm and failure popups. The wanted outcome is that these call sites name the common message they mean, with the text shown on screen left exactly as it is.

The mining menu builds three popups today. When `FindTool()` returns null it shows an OK popup. Otherwise it shows a No/Yes confirm. After `masterMiningDropData.Lottery` returns null it shows another OK popup. Every button label comes from `commonMessage.GetMessage` with a literal: 101 for OK, 103 for the No slot and 102 for the Yes slot. The title and body strings already go through `MiningMenuMsgNo`, so the mining-specific text is named but the shared button labels are not. That is why the Yes/No pair at this call site is hard to check.

I'll give the common ids named constants on a `CommonMsgNo` type, like the existing `MiningMenuMsgNo` and `NoticeBoardMsgNo`, and use them wherever these literals show up: notice board, casino, guild creation, duel and others. A local constant in each menu would only copy the numbers into many places, so it is not a real fix. Using the enum directly means `GetMessage` must accept it, either through an overload or by taking the enum type. That needs a look, because other message tables such as `casinoMessage` and `fieldMessage` still take plain ints.

Each name has to map to the number it replaces: OK to 101, Yes to 102, No to 103, Enter to 104, Cancel to 105, Close to 106, and the NG word alert to 151. In No/Yes popups the No label comes first, so the argument order must stay the same. A test should check that each constant resolves to the same string the old integer did. It should also check that the mining confirm still shows No on the left and Yes on the right.